Display-settings entries in a variable are written with their position only to the legacy format. In the entity/attribute/value format nothing records their order, so after a round trip the entries can come back in a different order. Their order should be kept in that format too.

The serializer loops over the display-settings entries. For each one it writes the entry, then writes `LegacyFields.PositionInParent` as `i` under `TargetFormatFlags.LegacyOnly`, then links the entry to the parent through `LegacyFields.DisplaySettings`. The entity/attribute/value target never gets the index, and that format probably has no order of its own. The comment says the legacy format is where the position matters, but legacy already keeps order through the sequence the entries are written in. So the flag points at the wrong target. I'll change it to `TargetFormatFlags.NonLegacyOnly` rather than writing to both targets, which avoids putting an extra field into legacy output. I'll also correct the comment.

The factor collection has the same pattern, and the graph axis defaults write the position under `TargetFormatFlags.Legacy` instead, so they change the same way. The reader for the entity/attribute/value format still needs a look, to confirm it sorts children by `PositionInParent`. A test should round-trip several entries through that format and check their order. It should also check that legacy output no longer carries the position field.